The control unit inputs and outputs service can't work out the sockets that terminal modules and the TB30/TB30-3 option boards contribute, and it can't choose a control unit when none is given or when only a CPU is known. It needs lookups for a default control unit, a control unit by CPU series and add order, and terminal module socket data by module name, so the input and output counts come out right.

The interface for the control electronics database can look up a control unit by id, CPU-dependent data by series and control unit, and a terminal module by order number. It cannot look up a terminal module by its type name. It also cannot give a default control unit, or the control unit for a CPU series and add order. The inputs and outputs job counts modules by type name: the TerminalModule enum names plus TB30 and TB30_3. So it needs name-based access, and going through order numbers doesn't fit.

I'm adding GetDefaultControlUnit, GetControlUnitDataByCpu(seriesId, addOrder) and GetTerminalModuleData(name). The job tries each name as written and then with underscores replaced by hyphens, because the database probably stores TB30-3. A name that is found in neither form is skipped, so the method must return null when nothing is found and must not throw. Every implementation of the interface, and probably some test fakes, will need these members. Tests should cover the hyphen fallback, an unknown name being left out, and the default and CPU lookups.